The main form's code has small redundancies that make it harder to read. It uses fully qualified calls to open web pages, casts dialogs to Form just to show them, and re-casts an event sender that the surrounding code already holds as a typed value. UpdateNetItemData also takes a parameter named sender and then copies it into a local. I want this tidied with no change in behaviour, so the file reads cleanly before further work on it.

Several spots in this form carry noise. The home page and purchase menu handlers call System.Diagnostics.Process.Start with the full namespace. The add and edit handlers create a NetworkItemForm and then write ((Form)f).ShowDialog(). That upcast does nothing, because NetworkItemForm is a form and ShowDialog is reachable directly. At the end of the background update routine, the code passes (NetworkItem)sender to Invoke. The method receiving it, UpdateNetItemData, names its parameter sender and immediately assigns it to a local called item.

The plan is to shorten the Process calls to Process.Start. Before relying on that, I need to check that the file imports System.Diagnostics. If the import is missing, or something else in scope is also named Process, it will not compile or will bind wrongly. I drop the Form casts. In the update routine I pass item instead of re-casting sender. That is only correct if item in that method is already the same NetworkItem that sender refers to, and I should confirm this from the method body rather than assume it. UpdateNetItemData then takes item directly and loses the extra local. Because Invoke calls it by position through the invoker delegate, renaming the parameter does not affect the callers.

Nothing here should change runtime behaviour. The dialog results, the opened URLs and the list view refresh all stay as they are. There is no new logic to test. Building the project, and checking that editing a network item still updates its row in netItemsListView, is enough.